Several local variables in the circuit-building code have vague or misleading names. Examples are a flag called `sharedNode` that actually records whether a wire got attached to a symbol, a `wi`/`ab` pair in the wire-neighbor loop, `isZero` for a ground check, and `pzero` for the port used as the tree root. Anyone reading the wiring, node-collection and tree-conversion logic has to decode what these mean. I want these locals renamed so each name says what the value represents. Behaviour must not change at all, and no public members should be affected.

This is a pure readability pass over method-local names. In the wire-added handler, a boolean flag is set to true when a wire's `Start` or `End` equals one of the symbol's `InternalNodes` and the wire isn't already in `ConnectedWires` by label. The flag then gates the label-comparison block that follows. It is called `sharedNode`, but it really means "this wire was just connected to this symbol", so `isConnected` fits better.

In the loop over `wiresField`, the other wire is `wi` and the result of `CircuitManager.GetSharedNeighbors` is `ab`. Element 0 of that array is looked up as the parent symbol and element 1 as the child label, once the length check `>= 2` passes. `otherWire` and `neighborLabels` say that directly. In the common-node filtering, `isZero` is set when any symbol on the node has a `Ground` component, and such nodes are kept out of `circuitNodes`, so `isGround` is the honest name. In `ConvertToTree`, `pzero` holds the symbol found by abbreviation "P1" and becomes the tree root, so `port1` matches the lookup string. The existing "root node" comment can stay beside it.

I'm keeping these as plain renames rather than taking the chance to restructure. For example, the duplicated Start/End branches could merge, and the ground loop could become an `Any` call. Mixing a refactor into a rename makes the change harder to review. Each renamed variable is local to its block, so no other file or caller is affected. I need to check that every use is updated: the flag is assigned in two branches and read in the `if`, the array is indexed twice, and `port1` appears in the null check, the `TreeNode` constructor and the `Children` loop. I also need to check that none of the new names collides with an existing local or field in the same scope. `label`, `parent` and `child` are already in use nearby, but none of the new names clashes with them.

Since no logic changes, no new tests are needed. Any existing tests covering wire connection, parent/child linking, ground-node exclusion and tree conversion from "P1" should pass unchanged, and a clean compile confirms the renames are complete.